The panel edit view models write and compare magic integers for the stored mode codes. For conduit size, 0 means automatic, 1 means none and 2 means an explicit value. For ambient temperature, 0 means default and 1 means custom. The neutral and ground codes work the same way. The same numbers repeat across several view models. Nothing ties them to the meaning the rest of the program gives these codes, so a typo or a renumbering would silently corrupt saved panel data. I want every one of these codes referred to by a named meaning from one shared definition, with stored values and behaviour left exactly as they are.

In this file, the secondary-conduit setter writes iSizeConduit2 as 0 when the value is the "automatic" display string, 1 for "none", and 2 otherwise. In the otherwise case it also stores the text in sxConduitSize2. The ambient-temperature reader checks whether every selected panel has iAmbientTemp2 equal to 0, which shows "Default". It also checks whether every panel has 1 together with the first panel's dAmbientTemp2, which counts as a shared custom value. The setter writes 1 before it stores the parsed double. The sibling view model does the same for iSizeConduit and iAmbientTemp, the neutral code uses 0–3 and 4–7 pairs, and the ground code checks 5–8 as its family-default codes. That is a lot of bare integers whose meaning lives only in comments.

My plan is to replace each literal with a named constant on Circuit: iSizeConduitAutomatic, iSizeConduitNone, iSizeConduitValue, iAmbientTempDefault and iAmbientTempCustom. I'd add the neutral and ground family-default variants alongside them. Circuit is probably where the calculation side already interprets these codes, so keeping the names there gives one definition for both the writers and the readers. I could give each view model its own private constants or an enum, but that would just repeat the duplication in a new form. An enum would also force casts at every GetInt/SetInt call, because the storage is plain int.

The constants must keep the exact current numbers. Saved documents already hold 0/1/2 and 0/1, so this is a rename, not a renumbering. The primary and secondary fields (iSizeConduit vs iSizeConduit2, iAmbientTemp vs iAmbientTemp2) share the same code space, so they use the same constants. I'll keep the comparison logic as it is, including the exact double equality in the custom-temperature check, since changing behaviour is not the point here. The one comment explaining that none is 2/6 and an explicit size is 3/7 is worth checking so it still matches the named values. Before I settle on the values, the readers that map codes back to display strings, and any code in Circuit that uses these numbers, probably need a look so that they use the same constants.

For tests, I'd pin down that each constant equals its previous literal: conduit 0, 1, 2; ambient 0, 1; neutral 0, 2, 4, 5, 6, 7 as used here. I'd also round-trip each setter, checking that choosing automatic, none or a size, or entering a custom temperature, stores the same integer as before and reads back as the same display item.